When the updater's download fails (bad URL, network drop, write error), nothing reaches the existing error handling. The updater carries on as if the file arrived. Download failures should surface through the same Catch path they did when the download was synchronous, so the user sees the failure.

Right now frmUpdater starts the download with httpclient.DownloadFileAsync to PZP. It then spins on IsBusy with Application.DoEvents so progress still reaches httpclient_DownloadProgressChanged. An async download never throws from the call site. Any failure goes to the DownloadFileCompleted event args, and nothing reads them. So the surrounding Try's Catch ex As Exception never fires, and a failed or partial download looks like success.

I'll attach a handler to DownloadFileCompleted that stores ev.Error in a local. After the busy loop ends I'll rethrow that error, which restores the old synchronous behaviour without a separate error path. A lambda capturing a local keeps the change inside this method. One catch is that AddHandler runs each time this code runs, and handlers are never removed. If httpclient is a shared field and the method runs more than once, old lambdas pile up, probably harmless but worth checking. A cancelled download may show up as an error too. A test should make the download fail and check that the Catch branch handles it.